Several test classes each carry their own copy of the same setup: booting to the title and opening the main menu on a given entry, starting a new game from an empty slot, and pressing through screens back to the studio. The copies have already drifted; one menu-opening helper sets fewer fields than another. In this data-table test class, the private menu opener duplicates what other classes need. The setup should live once in the shared test harness and every test class should use it, so a fix to the setup reaches all tests and the classes stop diverging.

This class has a private `OpenMenu(int entry)`. It makes a fresh data dir, boots to the title, and installs a new `AppData.SaveData(32, 8, 16)`. It fills `MenuList` with 0..5 and sets `MenuListMax` to 6, puts the cursor on `entry`, and zeroes `StatusX`, `StatusY`, `FormX` and `ModeForm`. It sets `ModeMenu` to 1, `Shikin` to 3000, and zeroes `AnimeDevNow` and `BosyuZikkoWeek`. Then it pushes a default `SubForm` and runs three frames. `OpenRecruiting` and the offer-list, new-anime and TV-station tests all start from it. The menu tests have a near-copy with no entry argument and fewer fields reset. The studio and time tests each build their own new-game start and return-to-studio loop.

I am moving this body, unchanged, into `GameHarness` as a public `OpenMainMenu(int entry)`. Here I delete the private helper and switch the four call sites to it, passing the same entries (3, 1, 0, 4). These tests then run exactly the same setup as before. I pick this class's version as the shared one because it is the superset. The menu tests' copy only leaves out resets (such as `StatusX`, `FormX`, `Shikin`, `AnimeDevNow`, `BosyuZikkoWeek`), so giving them the fuller reset with entry 0 should be harmless. Tests that need a field set, like the anime menu setting `AnimeDevNow = 1`, do it after the call anyway. Keeping one private copy in each class and syncing them by hand is what let them drift, so I am not doing that.

Alongside this, new-game start and return-to-studio go into the harness as `StartNewGame` and `ToStudio`. The other classes use those in place of their inline sequences. `ToStudio` allows more presses than the old loops did, which probably only matters if some path is long. One old copy also reset `StatusY` and `TitleMenu` before pressing at the title. I still need to check whether dropping that leaves a stale title cursor between tests. The new `usings` in the harness come with a `Reported` helper that collects `Host.Report` output while an action runs.

No new test is needed. The existing ones are the check: each should pass unchanged, and the recruiting, offer, theme and station tests should reach the same screens and data as before.